Several public member names around the player and city code are misspelled: GetTrimedFightTeamCard, isMainPLayer, and GetMainWarroir. A loop variable in the team builder is spelled enrty. These names are awkward to search for and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

In PlayerBase, BuildFullTeam clears fullTeam and fills it from a method that walks teams. That method skips entries equal to 0 and adds GetWarriorCard for every other entry, so ids missing from the inventory still add a null. The method name and its loop variable are both misspelled, and so is the isMainPLayer property. CityScript's GetMainWarroir accessor has the same kind of typo. This is a pure rename. The logic, the skip of zero, and the null behaviour stay exactly as they are.

The catch is that these are public members. Every caller has to move to the new spelling at once: CityScript's two isMainPLayer checks, the assertion in PlayerTests, and any other reference in the project. I also need to check Lua bindings or reflection that might refer to these names as strings, because the compiler will not catch those. I'm not keeping the old names as aliases. Existing tests like the PlayerTests isMainPlayer assertion should simply compile and pass under the new names.